The simulated ECU in the test harness accepts any framed packet, even one with a wrong checksum. It also gives tests no way to watch the raw bytes the program sends. Tests should only record packets a real ECU would accept, and they should be able to watch the byte stream the way a boot loader sees it.

Right now the EcuEnd reader skips bytes until it sees 0xBB. It then collects bytes until the count equals 5 plus the 16-bit length in bytes 2 and 3. After that it slices out the payload, adds the command and data to Received, and calls Answer. The trailing byte is never checked. A packet with a bad checksum would still land in Received and get an answer, so a test could pass against a real bug in how the program builds packets.

My fix is to compare the last byte with the low byte of the sum of every byte between the 0xBB header and the checksum. On a mismatch I clear the buffer and carry on, with nothing recorded and no answer sent. The Raw callback is separate. I call it on every byte before the header filter runs, because a boot loader talks without the 0xBB framing, and only a raw tap lets tests see those bytes. It stays optional: when nobody sets it, nothing changes. A test should pin down that a packet with a corrupted checksum is neither recorded nor answered.